The test scene leaves the game's AudioSystem with no clip for each AudioId, and the wave source has no clip either. Every audio test has to patch in its own placeholder clips and clear them again afterwards. The scene itself should supply a blank clip for every id, so tests can use the game's own clips without setting up audio state by hand.

In this test file, Clip(id) pads AudioSystem.Instance.audios with nulls up to the id's index. It then writes a fresh five-second AudioClip at that index, and Dispose clears the list so the next test starts clean. Another test file wraps its tests in WithClips, which swaps in a complete list and restores the old one afterwards. That file also sets waves.clip by hand. All of this setup exists because the main scene builder adds an AudioParam per id but no clip. I will have MainScene add a placeholder AudioClip next to each AudioParam, skipping None, so each clip sits at the index AudioSystem reads it by. The builder also gives waveSource a "Waves" clip.

Once the scene owns the clips, Clip can just return AudioSystem.Instance.GetAudio(id). Dispose must stop clearing the list, because that would empty the scene's clips for every later test. WithClips and the manual waves.clip assignments go as well. I still need to check whether any assertion relied on the five-second length Clip used to give; the scene's placeholders are 1f long. Tests should show that GetAudio returns a non-null clip for every id and that the wave music plays without per-test setup.